SaveDetail always reports success. This holds even when building or saving the grid rows throws, and the error has already been shown to the user. Callers then treat a failed save as complete. A failed save should report failure so that callers can react.

SaveDetail turns each filled grid row into a record, inserts new ones, updates changed ones and deletes those listed in IdDelete. Any exception along the way is caught and passed to FormatProcess.ShowException(ex, false, ""), and then control falls through to the final return true. The bool result therefore carries no information. The summary comment even says it "always returns true". A caller that checks the result, probably the base class's save flow that this method overrides, cannot tell a failed save from a good one.

The smallest fix is to return false inside the catch block, right after the exception is shown. The user still sees the error once. Rethrowing instead would change the contract that failures are shown here rather than passed up, so I keep that. The summary comment needs updating to say that an exception is shown and gives false. Part of the work may already be done when the exception hits, because some inserts or updates may have gone through. Returning false does not undo that. A test should force an exception during save and check that the method returns false. A clean save should still return true.